POST requests only carry the global default headers plus any headers registered for the target host. A caller has no way to attach headers to one specific POST request. Callers need to pass per-request headers to Post so a single call can carry extra or overriding headers.

Right now Create copies the static _headers dictionary and then overlays whatever _hostHeaders holds for the request URL's host. Nothing else can reach the header set, so a one-off header means changing global or host-wide state, and that leaks into every other request. I'll give Post an optional headers dictionary that defaults to null and pass it into Create. That keeps existing Post callers compiling without changes. Get, Put and Delete keep their current signatures for now.

Inside Create, I'll apply host headers first and request headers after them. That way a per-request value overrides both host and global values for the same key. I'll iterate over both possibly-null dictionaries with one null check, so I don't end up with two copies of the merge loop. Tests should cover a few things. A POST with no extra headers should behave as before. A request header with the same key as a host header should win. A null host entry combined with non-null request headers should still apply the request headers. Finally, the shared _headers dictionary must stay unchanged after a call.